Importing firmware packages misbehaves in three ways. A package whose reset configuration names the same element twice cannot be loaded, although the code only means to warn about it. After an import checks a package, the package file stays open, so it cannot be moved, replaced or deleted. Importing from Artifactory always reports success, even when a package is refused on every attempt, and a second run re-extracts into the same folder and retries packages that were already imported. Duplicate reset elements should keep the later value. The file should be released once checked. Artifactory imports should report a real rejection as a failure, but not a package that was imported before.

The reset configuration loader already logs a warning when an element repeats, but it then calls Values.Add, which throws on the second key. So the warning can never be the whole outcome. I will assign through the indexer, so the later value wins and the warning still gets logged. In the package verifier, ZipFile.OpenRead returns an archive that nothing disposes. The hash, signature and certificate checks all run against it, and then the handle leaks and the .dfp stays locked. Wrapping the archive in a using block closes it on the return path and on the exception path, which falls to the catch.

The Artifactory import loop pops each downloaded path and calls the import function. On any exception it logs the package as rejected and counts a retry. Once the stack is empty it reports 100 and returns normally, so the caller never learns that something failed. I will track whether any package used up all its retries, and throw after the final progress report so that progress still completes. The caller then probably turns that into State.Failed, but I still need to check how the service maps the exception. Throwing creates a new problem: a package that was imported earlier raises a FirmwareImportFailedException with Failure Duplicate. Today that just burns retries. From now on it would fail the whole run. So I will catch that case on its own and break out, since retrying cannot help. Extraction also needs to overwrite an existing .dfp, because a second download into the same folder would otherwise throw.

I considered handling duplicates by checking the existing packages before calling the import function. The function passed in is opaque to this service, though, and the import already tells us precisely that a package is a duplicate. Filtering on the exception keeps the knowledge in one place.

In the firmware test helper, MakePackage needs an optional resetConfiguration that is written under data in meta.json. The import test should give MaxSpeed twice, with values 1 and 2, and assert that ResetConfiguration.Values holds 2L. After the import it should open the package file with FileShare.None in read-write mode, which fails if any handle is still open. The Artifactory test should run the import a second time and expect Success, because every package is now a duplicate. Then it should drop a 6020-181 package with an all-zero sha256 into the repository and expect Failed, because that package is refused on every attempt.